When several print requests arrive over the websocket at about the same time, they interfere with each other. They share one temp PDF path and one socket reference, so jobs can overwrite each other or reply to the wrong client. Failures during download or printing are also swallowed silently, so nobody learns that a print failed. Requests should be handled one at a time, each tied to the connection that sent it, and errors should surface instead of vanishing.

Right now each new connection assigns itself to the shared `socket` field, and `OnMessage` runs on whichever thread the server uses. Every message writes to the same fixed `filePath` in the Windows temp folder and then prints it. Two overlapping messages can therefore clobber the file mid-print, and replies go to whichever socket connected last. I'll guard the message handler with a dedicated lock object. Inside the lock I reassign `socket = sckt` before calling `OnMessage`, so the reply goes to the sender. Giving each job its own temp file would also stop the clobbering, but `filePath` and `pdfPrint` are shared state, and serialising the whole job is simpler for a print queue.

The empty catch blocks around the content-type lookup, the PDF download and the later conversion step hide failures. I'll rethrow from each of them. The `WebClient` also gets disposed with a using block. I still need to check what catches those rethrown exceptions above `OnMessage`. A test should send two messages at once and confirm they print one after the other, each answered on its own connection. A second test should confirm that a bad URL produces an error rather than silence.